The game host's level manager knows only one world, the jungle world, which has two levels. The ice world cannot be selected or played, and achievements that count levels only measure against those two. I want a second, ice world with its own levels, each built around one group of level pieces (traps, projectiles, NPCs, and so on). It should play its own theme, and all of its levels should be open once the world itself is open.

Right now `levelManager.worlds` holds a single `World()`. That world is built with two levels, and only the first of them starts unlocked. So the world select screen, the level screen assets and the achievement counts all see one world. I'm adding an `IceWorld()` factory beside it: name "Ice", type `CustomItemType.IceWorld`, index 1, enabled, and a `PlaylistType.WorldTheme` playlist using "ice theme". Each level in it is built from a prefab named after its group. I'm putting those names in a public static `IceLevels` array so the scene builder can create and fill matching prefabs (`iceLevels`, one partial per group) and the tests can loop over the same list rather than hard-coding seven. Every level gets `unlocked = true`, because gating belongs at the world level: world 0's completion gate should keep world 1 shut. That rule probably lives in existing LevelManager logic, and I still need to check it.

Other things that have to follow this change: the world select screen needs a second button, the level screen needs an IceWorld asset, and the ice prefabs need content. For tests, achievement progress should now be measured over nine levels in total. Adventure-style progress after finishing the ice levels and one jungle level should come out at 800/9. A single rare find should give a ninth of GoodNose and a 36th of BestFriend.